After adding cameras from the network camera search dialog, registered cameras that were not part of that search lose their video profile choices. Save then writes no profile lines for them, so their profiles silently disappear from the profile file. Rows not involved in the search should keep their existing video combo.

Right now the loop over the keys of lists walks every row of gdRegisted, hidden or not. For each row it builds a fresh combo, fills it only when lists contains that row's address, and then sets the COL_VIDEO cell editor to that combo either way. A row whose address is not a key ends up with an empty editor. Because save reads profiles from that editor, those cameras lose their profile lines. The combo is meant only for cameras the search dialog returned profiles for.

The smallest fix is to assign the editor inside the ContainsKey branch, so the cell is replaced only when there are new profiles for it. I could instead rebuild every other row's combo from its current items, but leaving the existing editor untouched does the same job without copying anything. EditFlag is still set as before. I will rewrite the comment above the loop to say that only matching rows are changed. A test should register two cameras, run a search that returns profiles for only one, then save, and check that the other camera's profile lines are still in the file.